Widgets whose opacity is below 1 are drawn through an offscreen layer that is blended over whatever lies behind them. This compositing path should be withdrawn, so every widget draws straight onto the target graphics again, and the test expecting blended pixels should go with it.

Right now `Widget.OnDraw` falls through to the base draw only when `opacity >= 1.0`, the widget is not visible, or `gs.Graphics` is null. Otherwise it saves the world transform and resets it. It takes the ceiling of `VisibleClipBounds` and allocates a 32bppPArgb bitmap of that size on every draw. It renders the children into that bitmap through a fresh `GraphicsState`, then draws the bitmap back with a `ColorMatrix` whose `Matrix33` is the opacity. The layer is sized to the whole visible clip, not the widget. The fresh state carries only the `Graphics`, so anything else in `gs` is probably lost. At opacity 0 nothing is drawn at all. I could try to narrow the layer to the widget's bounds, but I'm taking the override out completely rather than patching it.

With the override gone, the `System.Drawing.Imaging` using is no longer needed. `OpacityBlendsTheWidgetOverWhatIsBehindIt` expects red to fall between 120 and 135 at half opacity, so it can't pass any more and has to be removed. What the opacity field still does elsewhere still needs a look.